The window tests only check that the fixtures, results and table views fill from the service, plus a separate exit check. The live scores panel, the always-on-top menu, and minimising to the tray and restoring from it are never exercised. Restoring from the tray should bring the main window back as it was, not leave it minimised. I want one test that walks the main window through these features and ends with Exit saving the window bounds and the score cache. The reflection helpers and paired assertions are also more verbose than needed and should be trimmed.

Today the first test starts the service, shows the main form and checks the first fixture row. It then clicks mnuResults and btnTable and checks the rows, closes the form, stops the service and checks that the fixtures view shows its message panel. A second test opens another main form just to set the bounds, click mnuExit and check the saved MainWindowBounds and the cached ScoreRecord. The harness reaches controls through a generic Field(Of T), a SetField, and a Click helper that calls PerformClick late-bound on Field(Of Object). So late binding is already in use in this project.

Nothing touches btnScores, mnuAlwaysOnTop or the tray path. The tray path is where I distrust the form. MainForm_Resize hides the form when it is minimised and MinimiseToSysTray is on, but it leaves WindowState at Minimized while hidden. RestoreWindow then calls Show() and only afterwards sets WindowState back to Normal. So the window probably reappears minimised first, and the state change on a visible minimised form can run the resize logic again. The fix is to set WindowState to Normal inside the resize handler, right after Hide(), and to drop that step from RestoreWindow. Show() then brings the window back as it was. Setting Normal inside the handler does not fire Resize again, because the form is already hidden, so there is no loop.

I fold the exit test into the first one rather than adding more separate tests. Every ShowMainForm call makes a new ShutdownEvent and a form with its own update thread. A single walk through the window's life ends naturally with mnuExit, which is where the bounds and cache checks belong. The test sets SettingsDefaults.Settings.MinimiseToSysTray to True up front, because the resize handler reads it from there. It clicks mnuAlwaysOnTop a second time after checking, so the persisted AlwaysOnTop setting and TopMost are switched back off. That way the tests that follow do not inherit an always-on-top window.

For the harness, I change Field to return Object and rely on late binding. Then PerformClick, Text, Visible, Enabled and Interval can be reached directly, and Click and SetField go away. StartService sets serviceUrl and loggedIn on the RequestSender with a plain reflection call instead. Some paired asserts become one string comparison: the score and back colour of the updated row, and the delay, balloon preference and timer interval in the settings test. The cache check becomes a late-bound TeamName read on the cached entry.

On edge cases: I wait for the form to become hidden after minimising, and for it to become visible after clicking cmsRestore, with WaitFor rather than asserting at once. That covers any timing in how the window state change is handled. After exit I wait for IsDisposed before reading AppSettings, because the bounds are saved as the form shuts down. The stopped-service check still opens a fresh form afterwards, so it keeps its own ShowMainForm.

The test should pin down several things. Clicking btnScores shows liveScorePanel with its tmrRefresh enabled. mnuAlwaysOnTop sets both form.TopMost and the persisted setting. Minimising with MinimiseToSysTray on hides the window, and cmsRestore shows it again. Exit stores exactly the bounds that were set, and the cache holds "Gamma" under "C". With the service stopped, a new form shows pnlMessage.